The community (mutual-help) type tree breaks when a type name contains a single quote, such as "O'Neil". The name is placed as-is inside a quoted string in the script that builds the admin tree. The quote ends the string early, so the script is malformed and the tree fails to render. Names with characters like `<` or `&` can also be read as markup rather than shown as text. Type names should always appear in the tree exactly as the administrator typed them, whatever characters they contain, at every level of the tree.

The tree-building methods walk a DataTable of community types. For every row whose DicType is 1, they append a line of JavaScript to a StringBuilder: `var a<DicID> = new WebFXTreeItem('<DicName>', '../Utility/getCommTypeWay.aspx?nID=<DicID>', 'Manager');`. They then attach that node either to `tree` at the top level or to `a<parentId>` in the recursive sub-level builders. There are four such sites. Two add to `tree` and two add to a parent node, so it is probably two pairs of near-identical top-level and recursive methods. All four call `.Append(dr["DicName"])` directly inside the single-quoted literal.

That direct append is the cause. DicName is free text entered by an administrator, and nothing escapes it before it goes into the script. An apostrophe closes the literal. A backslash or a line break corrupts it as well. Whatever follows turns into stray script, and the whole generated block fails to parse. Because the output is one concatenated script, a single bad name takes down the entire tree, not just its own node.

The string has to survive two layers. It first has to be a valid JavaScript string literal. After that, WebFXTreeItem probably writes the text into the page as HTML, so `<` and `&` would be taken as markup. I will HTML-encode the name first and then JavaScript-string-encode the result, using HttpUtility.HtmlEncode and HttpUtility.JavaScriptStringEncode. The order matters. The inner value the script receives should be HTML-safe text, and the outer layer only makes that text fit between the quotes. A hand-written Replace of `'` with `\'` is tempting because it matches the one reported symptom. But it misses backslashes, newlines and `</script>` sequences, and it does nothing about markup. Cleaning names when they are saved would change stored data that other screens display, so I keep the encoding at the point of output.

For edge cases, a DicName of DBNull becomes an empty string through ToString(), which both encoders accept, so the node just has an empty label. The URL argument only concatenates the integer DicID, so it needs no treatment. I need a `using System.Web;` in this file. The project probably already references System.Web, since business code elsewhere uses HttpContext, but the build will confirm that. The branches for rows where DicType is not 1 may also emit DicName into script, and I still need to check them rather than assume. The same applies to any similar tree builder for other dictionaries, such as organizations.

The edit repeats the same expression at all four sites. Extracting a helper would reduce the duplication. For now I'll keep each call inline, mirroring the existing copy-paste structure, so every method can be read on its own and the change to each one is easy to compare.

A test should add a top-level community type named "O'Neil", and ideally a child under it. It should then build the tree strings and assert two things: the raw `'O'Neil'` fragment does not appear, and each WebFXTreeItem call still has its name argument properly closed before the URL argument. It should clean up with DeleteSubDic so other tests that query by the shared code prefix are not affected. A name containing `<` would also pin down the HTML layer.